The settings view model no longer compiles: the curve time it reads from and writes to the stored settings is now a different integer type from the stored field. Loading and saving the curve display time should work again, with the value unchanged in the round trip.

The view model copies each field between itself and the settings object, `ss`, in two places: when loading, and when saving back. Other files are changing at the same time, and the curve time on one side is now unsigned while the settings field stays signed. Plain assignment between `uint` and `int` has no implicit conversion in C#, so both assignments of `CurveTime` fail to compile. I cast explicitly in each direction: `(uint)ss.CurveTime` on load and `(int)this.CurveTime` on save. I am not retyping the settings field to match, probably because it is serialized and its type should stay stable.

The cost is at the edges. A negative stored value would wrap to a very large unsigned number on load, and a value above `int.MaxValue` would wrap to a negative number on save, since the code is probably not in a checked context. I should check whether the setter or the stored defaults already keep `CurveTime` in a sane range. A test should round-trip a typical curve time through load and save and confirm the value comes back unchanged.